The generated business objects' SetProperty for LastModifiedDate (and ClaimDate) converts the value to UTC before handing it to the property setter, which converts again. The comments disagree about whether this shifts values twice. Conversion should happen once, in the setter, matching direct property assignment.

Right now each SetProperty branch casts the value with Convert.ChangeType, calls ToUniversalTime, and assigns it to the property. According to the comments beside these calls, the property setter then calls ToUniversalTime as well. Under .NET rules, the first call turns a Local or Unspecified value into Kind Utc, so the setter's call probably leaves it alone. The comment in this file, which says the value is shifted twice by 2h, is therefore likely wrong, and other files' comments claim different things again. That inconsistency across the objects is the problem: the extra call is redundant at best and its documentation misleads.

I'll drop the call in the SetProperty branch and let the setter do the one conversion, so SetProperty and direct assignment share a single path. I'll remove the conflicting comments too. The null branch that writes DBNull stays as it is. String input still goes through Convert.ChangeType with the current culture. The same edit is needed in every generated object that has this pattern, including ClaimDate. A test should check that SetProperty with Utc, Local and Unspecified values stores the same instant as setting the property directly, and that null still clears the column.